The limit-break part of the stat calculation in `CharaDataSet` reads the magic-stone bonus with a bare number, 52. A reader cannot tell which stone effect that is. If stone IDs ever change, it could quietly point at the wrong effect. The stat formulas are also hard to read because of redundant float casts. I want this code to refer to the limit-point stone effect by its existing name and to read cleanly. The computed pow/def/agi/tec/mnd/she values must stay exactly as they are today, including the comment's example of 220 becoming 297 during a break.

Today each of the six stats is computed from `basestat`, which is a `List<float>`, times `(1f + eff / 100f)`, where `eff` is a float. The product is wrapped in `(float)` and then `(int)`. The inner float cast does nothing, because the expression is already float. During a limit break, `per` is `buff.CheckBuff("BU026") / 100f`, which is float because of the `100f` divisor, so its `(float)` cast is also redundant. `temp` comes from `GetMstoneEffect(52)` and is clamped to at most 0.25. Each stat is then multiplied by `(1.25f+per+temp)`, again under a pointless `(float)` before truncation. The number 52 carries no meaning on its own, and that is the real maintenance hazard here.

I'll replace the literal with the existing `Mstone.Types.LimitPoint` rather than adding a local constant. A local constant would duplicate the stone catalogue and could drift from it. Before relying on this, I need to confirm two things in the `Mstone` definition. First, `LimitPoint` must actually correspond to 52. Second, `GetMstoneEffect` must accept that enum type directly, through its signature or an overload. C# won't implicitly convert the enum to an int, and no other file is changing. If the value differs from 52, this would silently change balance, so that check matters more than the cosmetic cleanup.

Dropping the `(float)` casts keeps the same float arithmetic and the same `(int)` truncation. The 0.25 clamp, the `breakCounter > 0` condition, and the HP/MP `SetMax` calls stay untouched. A test should pin the comment's numbers: a base of 220 with eff 0 and no break gives 220, and during a break with BU026 at 0 and a stone effect of 0.1 it gives 297. It should also cover a stone value above 0.25, to confirm the clamp still applies, and nonzero eff and BU026 values, to confirm truncation is unchanged.